The folder chooser behind the "choose path" button creates a FolderBrowserDialog every time it is clicked and never releases it. The dialog's native resources should be freed once the user closes it, so that repeated use does not leak handles. The picking behaviour must stay exactly as it is.

Right now buttonChoosePath_Click builds a new FolderBrowserDialog and sets SelectedPath to the current Path, ShowNewFolderButton to true and the description text. It shows the dialog modally and, on OK, copies SelectedPath into Path and by hand into textBoxPath, because the binding does not follow Path. The dialog is a Component that holds native resources and is never disposed, so each click leaves one for the finalizer. The same pattern is being cleaned up in other dialogs, fonts and brushes, so I am applying it here as well.

I will wrap the whole lifetime in a using block and not call Dispose explicitly. A using block still disposes when ShowDialog throws or when the user cancels, and it fits the style used elsewhere. The setup and the OK handling move inside unchanged. Path is a string copied out before disposal, so nothing depends on the dialog afterwards. A test can check that choosing a folder still updates Path and textBoxPath, and that cancelling leaves both as they were.